The walk-cycle demo only reports a footstep sound if it is the "step_01" clip playing on exactly frame 16, so the output is tied to one clip and one frame. It should report any footstep sound that starts playing on the last bone, on the frame it starts, and only once while it keeps playing.

Right now the loop asks the last bone's children for playing AudioSources, then keeps only those whose clip is named "step_01", and only when frame equals 16. That hard-codes both the clip and the timing. If the footstep event fires on a different frame, or a different step clip is picked, nothing is printed, even though a sound is audibly playing. It also prints on every matching source at that frame, not once per onset.

I'll take the first playing source with FirstOrDefault and keep a `heard` flag from the previous frame. A line is printed only when a source is playing and `heard` is false, and then `heard` is set to whether a source is playing. So a sound that lasts several frames is logged once, on its first frame. A later step that starts after a silent gap is logged again. Two back-to-back steps with no silent frame between them would merge into one line, which is acceptable for a demo. The expected output should now show the actual onset frame and clip name, whatever those turn out to be, instead of being tied to frame 16.